The Encs3mEX model and view-model code refers to shared types through partial paths such as Encs.Model.TGroup_descriptor and Devices.Encs.Encs3mEX.ViewModel.Iec61850.ClientReportClass. These names depend on how C# looks up the first segment from the enclosing namespace, so they are fragile: a namespace or type named Encs or Devices nearer in scope can make them fail to build or bind to the wrong thing. Those references should resolve to the intended types, with packing and unpacking unchanged.

In the group pack and unpack methods (UnPackGroup, PackGroup and the upper and lower bound helpers), the parameter type is written as Encs.Model.TGroup_descriptor. Inside namespace PeldeZa.Devices.Encs.Encs3mEX.Model, the compiler resolves the leading Encs by walking outward from the innermost namespace and takes the first match it finds. Today that probably reaches PeldeZa.Devices.Encs, but anything named Encs in a closer scope would capture it. The Devices.Encs.Encs3mEX... paths in the report-import view model have the same weakness, since a closer Devices would capture them.

In the model files I will use the plain type names: TGroup_descriptor, Ttuning, TIec61850SettingsStandart, Iec61850EditionEnum, TGooseSubscriber and TEthernetDevice. I still need to confirm that each of those files imports the namespace that defines these types. I also need to confirm that no type with the same name in Encs3mEX.Model shadows it, because then the short name would quietly bind to the wrong class. For ClientReportClass a short name is harder to check, so I will use a global::PeldeZa... qualifier. It is fully unambiguous and does not depend on what the enclosing namespaces contain. I will search the remaining Encs3mEX files for other partial qualifiers like these.

The method bodies do not change. The upper bound is still read and written before the lower bound, as two UInt32 values, and the two padding bytes stay. A useful test is a pack-then-unpack round trip of a group record, including the bounds, so that a wrong type binding or a shift in field order would be caught. A clean build also confirms that the lookups now resolve.